The image import/export pages (31004, 31005) are excluded from the build and cannot be opened from the page dispatcher. They need to compile and open again, with the close button keeping its traditional look and the image export working off the base info grid.

Bringing these pages back into the build means this designer file has to compile. Right now it sets btnCloseMT.ButtonStyle to ZalveZa.Controls.ToolStripButtonStyle.传统按钮, and that member name probably does not resolve against the controls library this project builds with. I could rename it to whatever the enum now calls that style. But a literal 0 converts implicitly to any enum in C#, so it compiles whatever the member names are. It also does not depend on the unclear non-ASCII identifier. The catch is that 0 has to be the value 传统按钮 had. I still need to check the enum's ordering, or the button will quietly change style.

Alongside this, the dispatcher's #if BD_PAGES_PENDING blocks need to move so the image pages are compiled in. The export code also needs to read baseInfo.grdMain instead of grdResult. A build check should confirm pages 31004 and 31005 construct, and the close button should render the same as before.